In the market alert condition builder form, the private field that tracks whether a condition row is being replaced in place has the name `flag`. That name says nothing, so anyone reading ConditionBuild or the evaluation path has to hunt down btnReplace_Click to learn what it means. The local `obj` in the left-pane selection handler and in ControlsVisible is just as vague. I want these renamed so the replace-in-place state and the selected condition field are plain at every use. Behaviour must not change. This is a readability cleanup inside one form.

Right now the form keeps a private int called `flag`. The doc comment says btnReplace_Click sets it to 1 only while it runs ConditionBuild, so the new condition replaces the selected row rather than being inserted. Everywhere else it stays 0. It is read in a few places. In ConditionBuild it decides whether the selected row's joiner is recovered through ForTheReplaceValue. Later in the same routine it decides whether the display text goes in at `position` and that index is reselected. In the evaluation routine it decides how a value containing "BETWEEN" is handled. btnReplace_Click sets it to 1 before the build and back to 0 after EvaluateAndDisplay, and the catch block also resets it to 0.

None of this is broken. The problem is that `flag` reveals nothing at the point where it is read. Each `if (flag == 1)` forces the reader to find the field's doc comment or the replace handler to learn that it means "we are replacing the selected row". In the same way, the left-pane handler casts `lstLeftPane.SelectedItem` into a local named `obj`, and ControlsVisible takes a ConditionField parameter also called `obj`. The type is already clear, but the name hides the fact that this is the field the user just picked. So I'll use `replaceMode` for the form field and `field` for the local and the parameter.

I thought about going further. I could turn the int into a bool, or replace the set-and-reset pattern with a parameter passed into ConditionBuild, since the call already passes `selectedIndex`. Either would be cleaner. Either would also touch the signatures and reset logic of ConditionBuild and the evaluation routine, and whatever else calls them probably needs a look first. I want this step to be a pure rename with zero behavioural risk, so the type stays int, the comparisons stay `== 1`, and the assignments stay 0 and 1. A type change can come later as its own step.

The edge cases come down to getting every reference. Three reads compare against 1. There are two writes inside btnReplace_Click and the reset in its catch block. The btnReplace_Click summary mentions the name twice in prose, and the prose should match the code. Stale mentions of `flag` in comments would defeat the purpose. For `obj`, the local feeds FindItem through its Category and DisplayText and is then passed to ControlsVisible. Inside ControlsVisible the parameter is used only in the "sixthCategory"/"seventhCategory" check. I need to be sure no other `obj` in the file is accidentally caught up in the rename. Because the field is private, nothing outside the form should refer to it. The compiler will flag any reference I miss.

Nothing else has to change, since the names are private to this form and no signature visible to other code changes type or arity. ControlsVisible keeps its parameter type, and renaming the parameter doesn't affect callers that pass it by position.

For verification, behaviour must be identical. A test or a manual check should confirm three things. Replacing a selected condition row still puts the new text at the same index and selects it. Replacing a joiner row ("AND"/"OR") keeps its joiner. A replace that throws leaves the mode back at 0, so the next Add inserts rather than replaces. Picking a sixth- or seventh-category field should still force "Use Value" on and disable it.